The engine's recorder collection is called MediaRecordersCollection, while the player collection is being renamed to MediaPlayers. The recorder collection should get a matching short name so that the engine's device collections read consistently to code that uses them.

Right now the class holding the engine's recorders is MediaRecordersCollection. It keeps a Dictionary of Integer to MediaDeviceBase in Devices and reports NumberDevices. The engine's MediaRecorders property creates one. The player side is dropping its "Collection" suffix and becoming MediaPlayers, so leaving the recorder class with the old suffix would make the two inconsistent. I'm renaming the recorder class to MediaDevices, which matches the type it stores, MediaDeviceBase. I'm not calling it MediaRecorders, because that name is already taken by the engine property, and reusing it would make the declaration As New MediaRecorders confusing to read.

The property keeps the name MediaRecorders, so callers that go through the engine are unaffected. The class's members stay the same. Any other code that names MediaRecordersCollection directly still needs a search and an update. Since this is a rename and nothing else, building the project is the main test.